ItemRecord and its sibling record classes in Annotations3 are all declared as ordinary, non-partial classes. That means nobody can add members to them from a separate source file, such as generated code or hand-written extensions. We want every one of these record types to accept additional declarations in other files without editing the existing definitions.

Today ItemRecord is a plain public class deriving from App.Contracts3.EntityBase and implementing IAnalysisCore, IAnalysisBase, Element2, IDescribed, IStrength and the others. A second file that declares more members of ItemRecord fails to compile because the type is defined twice. The smallest fix is to add the partial modifier and leave the base list, the description field and all members exactly as they are. That keeps the public surface and behaviour unchanged. Subclassing is not an option, because it would change the type that callers instantiate.

The same modifier has to go on the sibling records: DetailRecord, ScoreRecord, SummaryRecord, ShapeRecord, ShapeDetail, MetricSet, MetricSetAlt, Annotation, ShapeSummary, and probably others that need a look. Every partial part must agree on accessibility and on any base class it names, though the interfaces each part lists may differ. Any other part that says Element2 should resolve to App.Graph2.Element2, which is why some files need an alias. A test should compile an extra partial declaration of ItemRecord and check that its existing interfaces still apply.